Across the test suite, the project record type carries the unclear name ProjectRecord3. The suffix tells a reader nothing and does not match the other domain types the tests use, such as TaskRecord, Contact, Stakeholder and Resource. The type is being given a clear, descriptive name. The tests must follow that rename so they still build and keep checking the same behaviour: stakeholder columns, grid layout persistence, outlines, priority text, project lists, goals and resources.

Every test that needs a project builds one with the constructor that takes model.GetDatabase(), sets Name, and sometimes sets Priority, ProjectType, Status, DefaultResourceId or ParentProjectId. Some tests also cast grid.GetRecord(row) back to the project type to read Name. All of these spell out ProjectRecord3. With the type renamed to ProjectEntity, every construction, local declaration, cast and helper return type in the tests has to change with it. That includes helpers like Goal and ProjectWithTask, or the suite no longer compiles. In this file the stakeholders, hidden-columns, master-outline and no-priority tests each create a project and need only the type name swapped.

I am treating this as a pure rename. Members such as ProjectId, PriorityText and Name, and calls like ProjectGridView.CompleteProject, keep their names, so the test logic and assertions stay as they are. I am not keeping a ProjectRecord3 alias. An alias would leave the unclear name around and the two names would drift apart. Other files that still refer to the old name, including production code, probably need the same sweep, and I still need to search the whole project for any that remain. No new test is needed: the existing ones, unchanged apart from the type name, check that the rename keeps behaviour intact.